Stage-clearing tests go straight to the free-auto button, so the player's own swipe attack on monsters is never tested. The tests should show that a swipe across the dungeon field reaches a monster and ends the player's turn before auto-fight finishes the stage.

Today the base test class has one swipe helper. When a chest stops the run in the Dungeon's Move state and Dungeon.m_waitinginput is set, it sends a short swipe from 560 315 to 720 315. That only covers the middle of the screen. It works for a chest, but it may miss monsters spread across the field. I want a second swipe that crosses the whole middle row, from 100 360 to 1180 360. I read that row as the field's y 0 as mapped by Dungeon.GetLocalPos, so it should cross both monsters and a waiting chest.

I'll put that swipe in a small protected static helper, SwipeAcrossTheField, and have SwipeAWaitingChest call it too. That way there is one set of coordinates, not two that can drift apart. A wider swipe should still clear a chest. The stage tests then wait for a turn where m_waitinginput and PlayerData.Instance.IsMainActive are both true. They swipe while input is awaited until IsMainActive goes false, and only then send OnFreeAuto. That check is what proves the swipe hit a monster.